The piano tests assume an 800×480 screen. Finger builds touches by flipping y against 480, and the last test expects white key width to be 800 divided by 28.5. If the test harness uses another screen size, these tests break. They should follow the actual screen dimensions.

Today, Finger turns a top-down y coordinate into Unity's bottom-up touch position by subtracting it from 480. The closing assertion in the last test expects the white key rect width to equal 800 / 28.5. Both numbers are a hardcoded resolution. The piano code probably lays out keys from Screen.width and Screen.height, so any change to the stubbed screen size would make the tests disagree with the code under test while nothing is wrong. I will replace 480 with Screen.height in the flip and 800 with Screen.width in the expected width. The expected value then comes from the same source the layout uses. I am not keeping the literals behind local constants, because that would still duplicate whatever the harness sets.

One edge case: the click coordinates used in the tests, such as 200, 400 and 728, 48, are still absolute. They implicitly assume a screen at least that large, and I should check whether they still land on the intended keys and controls if the size changes. The assertion should still pin down the exact division by 28.5, which is presumably the number of white keys plus margin.

A separate file's catch (Exception) also becomes a bare catch. That does not change which exceptions are caught, and it probably just drops the unused type.